The macOS grid adapter cannot act as a table data source. Its tables show no rows or cell values. The shared table view also cannot ask which item is selected. The grid should report its row count, and each cell should show the value of the property that its column stands for. The grid should also expose its items and its current selection in display order.

Today the generic grid class keeps its rows in BoundList and has an ItemCount. It has nothing that NSTableView calls through its data-source protocol, so the table probably asks for rows and gets nothing. NSDMTableView's SelectedItem casts its DataSource to IGridItems and reads SelectedObject, so the grid has to implement that interface member by returning its SelectedItem. I'll export numberOfRowsInTableView: to return BoundList's count, or 0 when the list is null. I'll export tableView:objectValueForTableColumn:row: to turn the column identifier into a ColumnID through GetEnumValue, map that to a property name, and read the property from the row item by reflection. The lookup falls back to a field when there is no property with that name.

The cell lookup needs guards. A null list or an out-of-range row returns null. A null value becomes an empty NSString. The resulting name scheme should match the sort helper's PropertyNameOf convention. SelectedItemList filters out selected row indexes beyond the list's count, since the selection can lag behind a shrinking list. Tests should cover the row count for both a null and a filled list, the cell text for a property-backed column, the field fallback, and that an out-of-range selection is skipped.